When a Wall is copied from another wall, the copy does not get the source's KickingLineHeight or its KickingLineIn and KickingLineOut lines. The copy should carry the same kicking-line data as the source, so kicking-line geometry survives copying.

DoWall takes a shallow copy of the source wall. It copies Length, Height, KickingLineWidth, the mats array, the planes, the angles, WallLineIn, WallLineOut and KickingLinePlane. It skips KickingLineHeight, KickingLineIn and KickingLineOut, and the doc comment says so. As a result, a copy keeps the kicking-line width and plane but loses the height and the two lines. Anything downstream that reads them gets default or stale values. That is probably why copied walls draw or compute kicking lines wrongly.

The fix is to assign these three members the same way as their neighbours: a plain assignment, so the lines are shared with the source just like WallLineIn and WallLineOut already are. I keep the copy shallow because deep-copying only these members would break the contract the comment states. I also update the comment to say the kicking-line members are now copied. I still need to check whether any caller set these values after copying to work around the gap. A test should copy a wall with a non-default KickingLineHeight and set lines, then check that the copy has the same height and shares the same KickingLineIn and KickingLineOut instances.